When the game sends several achievement or score reports close together on Android through the Play Game Services bridge, some caller callbacks never fire and others can fire twice. Reporting progress on an incremental achievement a second time, before the achievement metadata is refreshed, can also add too many steps, because the second report works from the old step count. Overlapping or repeated reports should each complete their own callback exactly once. Repeated progress reports on the same incremental achievement should only add the steps still missing, so players' achievement progress stays correct.

Right now every request (reveal, increment, unlock, score submit) adds its success and failure handlers to the GPGManager events with += just before calling the plugin. Each handler then removes both with -= before completing the stored callback. This works for one request at a time. With two requests in flight, the same handler is subscribed twice, so the first event runs it twice. The first run completes the callback. The second run probably finds nothing to complete. Between them the two runs remove both subscriptions, so when the second request's event arrives nothing is listening and its callback waits forever.

The fix I want is for each handler pair to be attached at most once. Doing -= before += in every request method gives that: one subscription no matter how many requests are queued. For reveal and unlock I can then simply stop detaching inside the handlers. Leaving them attached is harmless, because they only complete callbacks stored by the id the event carries. Increments and score submits need a bit more care, since the header describes handlers being removed after their round trip. I'll keep pending counts for those two. The count goes up just before the plugin call and down in both the success and the failure handler. The pair is detached only when the count reaches zero, and I clamp it at zero so a stray event can't drive it negative. I could count reveal and unlock the same way, but nothing there depends on the handlers going away, so I'd rather not add the state.

The second problem is in ReportProgress for incremental achievements. It reads CurrentSteps from achievementDict, which is filled when metadata is parsed after sign-in and rebuilt from scratch on each parse that finds metadata. Increments in the meantime don't update it. A second report then probably works out stepsToIncrement from targetSteps minus a stale currentSteps, and resends steps the server already has. To avoid that I'll remember the target of each pending increment by achievement id. On success I move it into a reached-target map, and ReportProgress uses the higher of the reached value and the dictionary's CurrentSteps. Taking the higher value means a later metadata refresh that is ahead of my local record still wins. A failed increment records nothing as reached, so the next report retries the missing steps.

There are edge cases I need to keep in mind. Two increments on the same achievement that overlap share a single pending-target entry, so the latest target overwrites the earlier one. The failure handler also leaves its pending entry in place until the next request for that id overwrites it. A reveal (progress near zero) and an unlock (progress at or above 100) never write to the step maps. The score path gets the same counting treatment, and the submit call itself is unchanged.

Beyond the handlers and request methods, I'll add the four private fields next to achievementDict. I'll also rewrite the class header and the summary above the reveal/increment/unlock handlers, since both currently say every handler removes its pair after one round trip.

Tests should pin down a few things. Two back-to-back ReportScore calls each get exactly one callback, and the handlers are detached only after both complete. Overlapping increments on different achievements both complete. A second ReportProgress on the same incremental achievement, after a successful increment, only asks for the difference from the reached target. A failure decrements the count just like a success does. Repeated reveal or unlock requests run their handler once per event and not once per earlier subscription.